Two OdtCheckInf values whose fields all hold the same data, including identical padding bytes in dummy1, compare as unequal through Equals and the == operator. The padding array is compared by reference rather than by content. Values that carry the same data should compare equal, so that equality checks on these records behave as callers expect.

The struct overrides GetHashCode and defines ==, which calls arg1.Equals(arg2). It does not override Equals, so ValueType.Equals does the work. Because dummy1 is an array, that default comparison compares the array references. Two separately filled structs with equal padding content therefore come out unequal. The hash code does not use dummy1; it combines bypassCode, chkCode, data1, data2 and entryAck. So content-based equality stays consistent with it.

I will override Equals(object). It first rejects anything that is not an OdtCheckInf. It then compares dummy1 by content using StructuralComparisons.StructuralEqualityComparer, which also handles nulls. If the arrays match, it sets the local copy's dummy1 to this.dummy1 and calls base.Equals, so ValueType.Equals checks every other field without my listing them by hand. The local copy is a value type, so the caller's struct is not changed. I will add the System.Collections using and update the == comment, since it now goes through my Equals. Whether != also relies on Equals still needs a look. Tests should cover: distinct arrays with equal content are equal; different padding bytes are not equal; any other field differing is not equal; null or differing-length arrays; and a non-OdtCheckInf argument.